The test-support endpoint that ages a session no longer compiles cleanly: the short name `Entities` inside the `QuaraNo.Cms.Portal.Tests.Sessions` namespace does not reliably reach the CMS session entity types. Session-expiry tests depend on this endpoint, so it has to build and update the right table again.

Right now the action pushes the session's `DateModified` back by the configured timeout plus 10 seconds. It does this with `entityHelper.UpdateDirect`, filtering on `SessionFields.Id` equal to `session.SessionId`, so the session is stale on the next request. The catch is that it writes `Entities.SessionEntity` and `Entities.SessionFields` as relative names. Inside `QuaraNo.Cms.Portal.Tests.Sessions`, C# looks for `Entities` in the enclosing namespaces first. Probably an `Entities` namespace or type nearer to this file shadows `QuaraNo.Cms.Entities`, so the name binds to the wrong place or becomes ambiguous. I still need to confirm which one it is.

I would rather fully qualify the three references as `QuaraNo.Cms.Entities` than add a using alias or rename the conflicting namespace. Qualifying keeps the fix inside this method and leaves nothing else in the file changed. The update values and the filter stay exactly as they are. The nullable `RequestToken` on `SessionRequestModel` in another file probably belongs to the same build cleanup. A test should pin down that after this endpoint returns Ok, the next request treats the session as expired.